Tidy a few spots in the Noel event manager where the code reads awkwardly. The box-state check and the event end-time parsing go through throwaway locals that add nothing. The level-reset path assigns the saved data inside a debug log call, which makes it easy to miss or to strip out along with the logging. Behaviour should stay exactly the same.

In the box setup, the result of SaveDataEventNoel.StateItem(idBox - 1) goes into a local, stateBox, that is used only once as the if condition. The end-time parsing does the same: it converts timeBinary with Convert.ToInt64 into a local and passes that straight to DateTime.FromBinary. Both locals can be inlined without changing what gets evaluated or in what order. The reset of dataLevelNoel is the odd one out. The assignment to CacheGame.DataLevelNoel sits inside the string passed to Debug.Log, so the write to the cache is a side effect of a log statement. Anyone removing or conditionally compiling out logging would silently lose the save.

So I pull the assignment out onto its own statement and log afterwards by reading CacheGame.DataLevelNoel. One edge case: if that property's getter does not return exactly what was set, the logged text could differ from the old output, which logged the assignment's value. That still needs a look. The save itself is unchanged. A test should confirm that after the reset branch runs, the cache holds the JSON with all three scores zeroed. It should also confirm that opened boxes still animate open and are marked claimed.